The CMap class in the PDF renderer has parameters with names that say nothing about what they hold. addressPosition, activeWrapper and activeSyncObject are reused for code bytes, output tables, streams, token buffers, booleans and CMap names. This makes the code-reading, lookup and parsing routines hard to follow and easy to misuse. Anyone working on character-code to glyph mapping has to reverse-engineer each method's inputs from its body. Every parameter should carry a name that matches its role. Behaviour must stay exactly the same, so existing rendering is unaffected.

Right now the same three parameter names, addressPosition, activeWrapper and activeSyncObject, appear across almost every method of this CMap type, whatever they actually hold. In ReadCode, addressPosition is the source byte array, activeWrapper is the offset into it and activeSyncObject is the out byte length of the matched code. In Lookup and LookupAll, addressPosition is the character code and activeWrapper is the output array that receives glyph values. In CreateIdentity, addressPosition is a bool for horizontal versus vertical and activeWrapper is the codespace byte count. In Parse it is the CMap stream, and in GetPredefined it is the CMap name string. The bodies work, but a reader has to infer each meaning from usage, and the comments already talk about codes, offsets and byte lengths that the names do not reflect.

The fix is to rename parameters only, choosing names from each method's role. For AddRange, the names startCode, endCode and startOutput line up with the StartCode, EndCode and StartOutput fields that AddMapping fills. For ReadCode, the names are src, srcOffset and cByteLength. For Lookup and LookupAll, they are code and table. Parse takes cMapStream, ReadWord takes stream and buf, and CreateIdentity takes horizontal and byteCount. ToUnsignedInt and ParseDecimal take tokenText and tokenLen, AddOutputValue and GetPredefined take value. I am not touching logic, bounds or conditions. The Math.Min cap of 4 bytes, the 0x10000 cache limit, the fallback to useCMap and the length checks in LookupAll all stay as they are.

I considered also renaming the ActivatorInfo members that classify mapping types. AddRange still picks between ActivatorInfo.addressPosition and ActivatorInfo.activeWrapper, and Lookup compares against ActivatorInfo.activeSyncObject and ActivatorInfo.previousValues. Those names are equally unclear. But renaming them widens the change to another type and its other users. I will keep this change to parameter names within this class and leave the enum for a separate pass.

I need to watch for collisions. Parse already has a local called stream, so its parameter cannot be named stream; cMapStream avoids that. ReadWord has a local named value, so its parameters become stream and buf rather than anything clashing. In CreateIdentity, the parameter horizontal differs only in case from the property cmap.Horizontal, which C# treats as distinct. LookupAll keeps its locals i3, i4 and index, and table does not clash with them.

Renaming a parameter changes nothing for positional callers. Any caller that uses named arguments, though, such as ReadCode(addressPosition: ...), would stop compiling. These methods are internal, private or internal static, so any callers sit in the same assembly. I still need to search the project for named-argument uses and for reflection on parameter names before assuming nothing else has to change.

Because behaviour should be identical, tests should pin down current outputs rather than new ones. ReadCode should return the matched code and the byte length for one- and two-byte codespaces, and should consume one byte and return 0 when nothing matches. Lookup should resolve direct and cached ranges and fall back to the parent CMap. LookupAll should fill the output array and return 0 when the array is too small. ToUnsignedInt should read two bytes big-endian and yield 0 for lengths other than 1 or 2. ParseDecimal should turn "123" into 123. CreateIdentity should produce "Identity-H" for true and "Identity-V" for false. If these pass unchanged, the rename is sound.